The required date/time format uses a 12-hour "hh" pattern, so afternoon invoice times like 14:30:00 are rejected. Invoices need 24-hour times accepted. The error message should quote the format actually enforced. Reported error entries should also be clearly separated, not run together.

Date parsing checks input against InputReformatter.RequiredDateTimeFormat, which is "dd.MM.yyyy hh:mm:ss". With "hh" being the 12-hour specifier, hours above 12 probably fail to parse. On failure, the FiskException message hardcodes the same string literal instead of referring to the constant. I'm switching the constant to "HH" and having the message use the constant directly. That way the message cannot drift from what is enforced, rather than my patching the literal a second time. The history-log test that asserts the message text has to expect 'dd.MM.yyyy HH:mm:ss'. A test with an hour like 15 would pin down the actual parsing fix.

Separately, the loop over errLog.Entries builds s by appending "code;message" with no separator, so several errors merge into one line. I'll prefix Environment.NewLine whenever s is already non-empty. This gives one entry per line, with no leading or trailing newline.